The installation diagram form no longer builds against the current drawing library. It refers to shape-type and action-mode names that the library does not seem to provide. The form should compile again and keep working: after a background image is applied the page should be in plain selection mode, and the central-controller images on layer 30 should still be found.

After applying the background image settings, the form sets `instDiag.SdoPage.ActionMode` to `SdoActionModes.Move`. The controller lookup filters `tItem.SdoPage.Shapes` on `SdoShapeTypes.ImportExcelFile`. The enums in Belnedex.DrawingObjects probably use Japanese member names, such as `選択` and `イメージ`, so these English names no longer resolve. I will point both at the library's own members. Selection mode is the right neutral state after a background change. For the filter, the image type is the correct match, because the `For Each` that follows casts every hit to `SdoImageShape`. A type that is not an image would either match nothing or fail that cast. The other conditions stay as they are: `LayerKey = 30`, a non-Nothing `Tag`, and that tag being a `FixedCentralController`.

The form-level `Private WithEvents ActivePage As SdoPage` looks unused, so I will drop it. Before that I still need to check that no `Handles ActivePage.…` clause refers to it. `InstDiagSdoTool` gets the same renaming of its enum members, and it loses its duplicated field declarations. A test should confirm two things. First, the page's action mode is `選択` after the background is applied. Second, only image shapes on layer 30 with a `FixedCentralController` tag are collected.